When a user ticks both break and stop on a patient and saves, and the stop is refused (for example because the care team has no doctor), the save aborts. The break has already been half-written, because its events and assignments are in storage, but the patient record itself is never updated. The patient should come out of that save on break: suspended, with the break subject recorded and no stop flag set. The data would then be consistent with what was written.

In the save handler, break is processed before stop. UpdateBreakInfo and then UpdateStopInfo each run, and after them any set objpatient.Flag makes the handler return before PatientUpdate. The existing comment admits the problem: those methods already write doctor assignments, follow-ups, batches and events, so an abort after a successful break leaves a break event in storage while the patient row still says it is not on break. A refused stop is exactly that case. The break succeeded and the stop set Flag, so everything is dropped except the side effects.

I don't want to reorder stop before break or undo the break's writes. That would mean a rollback path across several tables. What I want instead is to abort only when nothing was written that the patient row must reflect. After both calls, if the break state requested (blnbreakflag) matches what the patient now carries (BreakFlagCode != "0"), the break step was a no-op, so a flag still means a real refusal and we return. If it doesn't match, the break or return was written, so we proceed and save the patient with it. The comment needs rewriting to say so.

The test should clear DoctorKey on the patient's responsibilities so the stop is refused, then tick break and stop and save with a stop reason and the break subject "Voyage". It should assert exactly one event of type "4" and none of type "5". It should also check StatusCode SUSPENDED, BreakSubject "Voyage", and StopFlagCode "0", so that both the persisted break and the absent stop are pinned.